The dragon boss's behaviour code hard-codes many of its balance numbers: bite aim limit, breath range and cone, the delay before the first breath, Greed/Robbed/Regild/roar timings, tail and turn-around holds, bite cooldown, the wave-to-wave aim step, the greed walk limit and arrival distance, spills per phase beat, and the helper bot's cover and rim parameters. Some of these, like the 160px breath range and the 60-degree cone, appear in more than one place and can drift apart. Tuning a fight should be a matter of editing the shared tuning table, not searching the behaviour code, and each shared value should be defined once.

The controller already reads some values from `Tuning`: `WallowTime[P]` and `SatedTime[P]` are indexed by phase. Everything else is inline. The bite tilt clamp is `25f * Mathf.Deg2Rad`. `InWashCone` checks a 160px range and a 60-degree cone, and `ClampCone` repeats the ±60. `Start` schedules the first wash 3s out. The state machine waits 0.3s in Greed, 0.5s in Robbed, 0.6s in Regild and 2s in Beat. Hunt needs 0.6s of tail presence and 0.8s behind the dragon before turning. The bite cooldown is 1.8s and the ready sound repeats every 1s. The later-wave aim step is ±25. GreedWalk gives up after 8s and arrives within 3px. Each phase beat spills 2. The bot helpers use a rim offset of 4, an inset of 6, a reach factor of 0.75, a behind-cover distance of 12 and a shadow foot spacing of 3.

The main problem is duplication. The bot's mound search filters by `d.magnitude > 160f`, the same figure `InWashCone` uses. If someone changes one, the bot will plan cover against a breath that no longer matches the real one. The cone has the same risk between `InWashCone` and `ClampCone`. Pulling each figure into one named `Tuning` field removes that risk and puts the balance knobs beside the per-phase tables already there.

I'm keeping plain fields on the existing `Tuning` class rather than adding a per-instance config object or serialized fields. The code already reaches into `Tuning` statically, so this matches. Two call sites need compile-time constants: `maxTilt` in the bite check and `s` in `RimPoint` are declared `const`. So `Tuning.BiteAimMax` and `Tuning.BotRimOut` must be `const` there, not static readonly, or those locals have to stop being `const`. I need to confirm how `Tuning` declares each name I reference. No other file changes, so every field I use (`WashRange`, `WashCone`, `FirstWashDelay`, `GreedSpeedMult`, `GreedTime`, `RobbedTime`, `RegildTime`, `RoarTime`, `TailHold`, `TurnAfterBehind`, `BiteCooldown`, `ReadySoundGap`, `WaveTurnMax`, `GreedWalkMax`, `WallowArrive`, `SpillsPerBeat`, `BotRimInset`, `BotCoverReach`, `BotCoverBehind`, `BotShadowMargin`) has to exist there already with the current values.

I'm deliberately leaving some numbers inline. The 9px hero-middle offset is body geometry, not balance. The 13/8 mound half-extents describe mound shape. The 0.01 steer threshold and the 9px fallback arrival guard a blocked approach. The 0.5s initial bite and tail delays and the 50-degree mound filter are not part of this pass either. Several comments still quote 25, 60, 160 and 8s. They will be stale once anyone edits the table, so it is probably worth rewording them to name the setting instead of the number.

One edge case is that `WallowArrive` now serves both as the lie-down distance and as the arrival radius passed to `m_path.Steer`. Both were 3 before, so behaviour is the same, but the two are now tied together. That seems right, since steering should stop where lying down starts. Negating `WashCone` for the clamp lower bound and `WaveTurnMax` for the wave step assumes both are non-negative. `GreedSpeedMult` passes straight to `SetSpeedMultiplier`, as 1.3 did before.

A test should confirm that, with the current table values, behaviour matches before and after: the bite tilt caps at the configured angle, `InWashCone` rejects a hero just beyond `WashRange` or outside `WashCone`, and state timers move on at the configured durations. It should also check that the bot ignores mounds beyond `WashRange`, so changing that one value moves the wash check and the cover search together.